The dialog box that announces the free-games feature shows nothing on screen. When the feature starts, is retriggered or ends, the box opens and closes, but its draw routine is empty. Setting the free games or the feature win does nothing visible either. Now that the gameplay screen opens this dialog during the feature, players need to see it. At the start or a retrigger, it should show how many free games were awarded. At the end, it should show the feature win in credits. It should also fade together with the rest of the screen.

Right now the dialog in CashSpin.Objects is an empty shell. LoadContent returns early in one case and otherwise loads nothing. DoDraw and DrawElement have empty bodies. The Freispiele and FeatureGewinn setters store the number and build a string into a local that is then discarded. So the numbers never reach the screen, and even when the box is visible the player sees nothing. The gameplay screen now creates a DialogBox, loads and unloads it, and listens for its close. That makes the missing drawing a real gap, not a latent one.

I want to keep the formatting out of the draw loop. I'll add one string field per number, with "0" as the starting value, and have the setters write the formatted value there. Draw then only reads those strings. In LoadContent I'll load a blank texture and two bonus fonts, a large one for numbers and a tiny one for labels. I'll also set Width and Height to 764 by 526, so the box keeps the same margin on every side from its top-left corner at (258, 121). I'm assuming Bounds is built from the position and that size, and I should check that. UnLoadContent will null these references before calling the base.

For drawing, I'll use the existing DrawElement hook rather than a separate routine for each screen. A static array holds the label text for every element except WinField, indexed by the element value minus one. That relies on WinField coming first in the DialogElement enum, probably as zero, with the other elements in array order, so I need to check the enum before I depend on it. WinField draws the feature-win string in large gold. Every other element draws its label in the small font. DoDraw fills Bounds with a dark blue from the blank texture. It then branches on type. FeatureEnd shows the feature-win label, the win value and "CREDITS". Every other type, meaning start and retrigger, shows the free-games count in large gold above "FREE GAMES" and "AWARDED".

Every colour I create gets multiplied by color.A / 255, so the box fades with whatever alpha the caller passes in. The sprite batch is opened through SpriteBatchExtension.Begin and closed in a finally block. That way a failed draw cannot leave the batch open for the next widget. DrawText takes a y position, and I'm assuming it centres the text horizontally. That is worth checking.

On testing, the gameplay tests now draw every eighth frame while they run. So a run that reaches the feature dialog will go through DoDraw with real content. That should show up a missing asset, an index that is out of range for an element, or an unbalanced Begin/End. I would also like a test that sets Freispiele and FeatureGewinn, draws each dialog type, and checks that nothing throws. It could also check that the stored strings follow the values that were set.